The LED driver classes use terse or misleading local and field names. In the PSELMX driver, the open HID stream is called `hs`, and the variable holding a single found device is called `devlist` even though it is one device or null. The same `devlist` name shows up in the sibling drivers for single device-info entries, and the BA63 `Write` parameter is `msgu`. A reader easily assumes a list where there is none. I want these names to say what they hold, with no change in behaviour.

Today `PSELMXLedsDriver` keeps its open HID stream in a private field named `hs`. It is opened through `device.TryOpen(out this.hs)`, used for `SetFeature` in the send path and in the second send routine, disposed and nulled in the catch block, and released in `Dispose` with `hs?.Dispose()`. The static factory looks for the first HID device with vendor 1240 and product 0x32AF, falls back to 0xF1CB, and stores the result in `devlist`. That name is wrong: `FirstOrDefault` returns a single `HidDevice` or null, never a list. I'll rename the field to `stream` and the local to `hidDevice`. Every use of the field sits inside this class, and it is private, so the rename can't reach callers.

The other drivers have the same problem, and fixing them together keeps the naming consistent. In `PSELedsDriver` and `BA63Driver`, the device-info element returned by `getConnectedDevices(...).FirstOrDefault()` becomes `deviceInfo`. The `PSELedsDriver` factory also loses its `retval` temporary and returns the new driver directly. The `BA63Driver` factory keeps `retval`, because it calls `SetCharset` and clears the display before returning. The `msgu` parameter of `BA63Driver.Write` becomes `text`. A parameter rename is visible to anyone who passes it by name, so I'll check for named-argument callers.

Nothing else should change: the same vendor and product IDs, the same order of lookups, the same 33-byte output report filter, the same 0x40 feature byte, the same rule that a failure disposes the stream and sets `IsConnected` false, and the same truncation to 20 bytes of cp858. A test doesn't need to pin any new behaviour. Building the project and running the existing driver tests, if there are any, should confirm it. A hand check that send and dispose still hit the renamed field is enough.